The main window's code and the file tree view model carry leftover noise that makes them harder to read and produces avoidable compiler warnings. The `ExtendedCheck` dependency property field is declared as if it hides an inherited member, although nothing is hidden. The constructor calls the base constructor explicitly for no reason. The startup loop keeps its result code in a variable whose name says nothing. The view model casts a cab file to the type it already has. This should be tidied up with no change in behaviour: same scan, same prompts, same close-or-stay outcome.

Today `ExtendedCheckProperty` in `MainWindow` carries the `new` modifier. As far as I can tell `Window` has no member of that name, so the modifier hides nothing and probably only earns a "new keyword not required" warning. The constructor's `: base()` is what the compiler already emits. In the startup logic, an int called `what` holds the loop state. The comment explains it: 0 asks again, 1 keeps the window open with results, 2 closes it. A reader has to match that comment against a meaningless name.

I am going with plain cleanup rather than anything more structural. I rename `what` to `result` and keep it an int with the same three values and the same `while (result == 0)` and `if (result == 2) this.Close()` checks. An enum would read better, but it would grow a small tidy-up into a redesign, and the existing comment already documents the codes. Every read and write of the variable has to be renamed together, including the `MessageBoxResult.No` branch and the "nothing found" branch. Otherwise the code would not compile. The dependency property keeps its registered name, type, owner and default `false` with `OnExtendedCheckChanged`, so XAML bindings are unaffected.

In the view model constructor, `(dcf as Cab.DriversCabFile).BrokenInstruments` becomes a direct `dcf.BrokenInstruments`, and the temporary `zivm` is inlined into `_children.Add`. That only compiles if `dcf` is already declared as a type exposing `BrokenInstruments`, probably `DriversCabFile`, and I still need to confirm that. If so, the `as` cast was a no-op. For a test I would pin the startup outcomes: an empty scan followed by "No" closes the window, a non-empty scan keeps it open, and each cab node still gets one child per broken instrument.